When user event results are looked up with createIfNotFound set, the newly created entries are returned but never added to the shared cache map. Later lookups for the same event IDs then miss the cache. Newly created results should be cached like ones that were found.

Right now, when createIfNotFound is true and eventIDNotFound is not empty, the loop builds a UserEventResultDataEntry for each missing eventID and inserts it through userEventResultDao.InsertEntry. It then wraps the entry in a UserEventResultDataModel and adds it only to found. The comment says this is on purpose, so that the next lookup finds the model through the DAO scan. That means a repeat lookup skips the shared map, pays for the scan, and builds a second model object for the same event. Callers holding the first instance and callers holding the second can then diverge.

The fix is to also do map.Add for each new model, keyed by schemeData.EventID, and rewrite the comment to match. I'm using Add rather than an indexer set, so a duplicate key throws instead of being silently overwritten. That relies on the IDs in eventIDNotFound being absent from map and distinct from each other, which I still need to check in the earlier part of the method. I also need to see how map is guarded against concurrent access.

A test should call the lookup twice with createIfNotFound for an unknown ID. It should assert the same instance is returned both times and that InsertEntry runs only once.